The level lookup and localisation-key helpers in LevelDataFacade carry explicit (object) casts on their string.Format arguments. These are noise and make the code look odd. Please tidy them up so the code reads naturally, while the level paths and keys it produces stay exactly the same.

GetLevel, GetLevelStringIDRel and GetLevelStringID each build a string with string.Format and cast the argument to object first. In GetLevel the argument is an int. In the other two it is already levelNumber.ToString(), so the cast is a pure upcast. string.Format(string, object) gets chosen anyway. The int in GetLevel boxes implicitly, and the string converts by reference. Dropping the casts therefore changes nothing at runtime: "levels/level{0}", "levelName{0}" and "MainMenu.levelName{0}" still format the same number the same way.

I'm leaving the ToString() calls in place instead of passing the int straight in. That keeps the change minimal and the output unchanged. I also won't touch the format strings, because localisation lookups and getNeuron depend on those exact keys. The same cleanup is going into nearby callers such as ResultsScreen, which has redundant temporaries and casts. A quick check that level 1 still yields "levels/level1" and "MainMenu.levelName1" is enough to cover it.